The model's model-space entities and the model space block's entities are two separate lists today. Once the blocks exist, the block's own entity list does not hold what the model reports as its model-space entities, so anything that works through the block can miss or disagree with those entities. I want a single set of model-space entities: whatever is added through the model is in the model space block, and whatever is in the block is what the model reports. This must hold for new models and for read files, and every such entity must still get its handle.

Right now the model owns an `entities_` collection and subscribes to it with `ListenTo`, which is how added entities get handles. When `InitializeBlocks` creates or finds the model space block, it only calls `entities_.SetOwner( block )`. That re-points the collection's owner reference and each item's owner at the block, but it puts nothing in `block.Entities`. The model's list is owned by the block without being its entity list. `Entities`, `Repair` and `Validate` all walk `entities_`, so code that goes through the block sees a different set.

I'll make the block's list the real one. `Entities` returns `modelSpaceBlock_.Entities` once the block exists and falls back to `entities_` only before then. That early phase matters for read models, where entities can arrive before the blocks are built. When the block is set up, anything pending in `entities_` goes into the block's list with `AddRange`, and the pending list is cleared. If the block came from `anonymousBlocks_`, as it does in a read file, its own entities stay and the pending ones are appended. `Repair` and `Validate` switch to the `Entities` property so they follow whichever list is current.

Handles need care. I could listen to both lists, but then moving entities into the block would raise `Added` on a second watched collection, and I don't want to rely on `OnHandledObjectAdded` tolerating being called twice for one entity. So I'll keep exactly one entity list subscribed, through a small helper that remembers the list it listens to. When that changes, for example when `InitializeBlocks` runs with `replaceExisting` and builds a fresh block, it unhooks `Added` from the old list and hooks the new one. The helper reacts only to `Added`. I still need to check what the generic `ListenTo` did for removals and whether removed entities must also leave `handledObjects_`. For new models I'll also call `UpdateObjectReferences()` after the default objects are created. That is probably needed so references made while building the defaults resolve now that the blocks exist, and I'll confirm what it touches.

With ownership coming from the block's own list, `SetOwner` on `DxfHandledObjectCollection` has no callers. I'll remove it and make `owner_` readonly. `AddReference` and its alias `AddResolved` go too. Before deleting them I need to check that no reader still calls them, and update any that do.

Tests should show the following. On a new model, an entity added through `Entities` appears in the model space block's entities and gets a handle. On a read model, entities that arrive before the blocks end up in the block, keep any the block already had, and leave the pending list empty. After blocks are replaced, adding to the new model space list still assigns handles, and adding to the old list no longer does. `Repair` and `Validate` act on the block's entities.